When the game asks to quit, the interactive example program does not notice. It keeps prompting for commands as if nothing happened. It should report that the game quit and then end on its own, so a driver or script can see the quit and stop too.

Right now the command loop in Program ends only when Console.ReadLine returns null or the user types "quit". Settle runs frames until the game is idle, then prints the new label texts and, if loadedLevelName changed, "level loaded: ...". It has no way to report a quit request from the game itself. I'll read Application.quitRequested in two places. Settle prints "quit" after the level line when the flag is set. The while condition checks the flag before reading the next line. That way the program doesn't block on a read after the game has already asked to exit.

I'm checking inside Settle, not only in the loop, so the quit is reported even when it comes from the first Settle call, before any command is read. The flag has to be tested before ReadLine in the loop condition, or the program would wait for one more line. I'll also update the comment above Settle. A test should send a command that makes the game quit and check that "quit" is printed and the program exits without further input.